Two blocks in the file-copy logic each build a local path string, `folderPath + file_name1`, and then never use it. This unused variable is noise, and it probably triggers compiler warnings about locals that are assigned but never read. Remove it, and leave the copy behaviour unchanged.

In both copy loops, the code builds `file_name1` from the four subitems of the selected `listView1` row. It then builds `file` as `folderPath + file_name1` and compares `file_name1` with `Path.GetFileName(file_names[i])`. Within the lines I have, `file` is never read. The comparison and the branch that follows work only on `file_name1` and `file_names[i]`. So `file` is dead in both places. It also looks as if it is the real destination path, which is misleading when `folderPath` may not even end with a separator.

I'll delete the `file` declaration in both blocks and not try to wire it into the copy. Using it would change which path gets written, and that is not what this task is about. Before deleting, I still need to check the rest of each branch body to confirm nothing further down refers to `file`. If something does, the build will fail, so compiling is the test here. The behaviour to confirm is that matching and copying the selected XML files produce the same results as before.